Callers of the grid and line-of-sight queries have to spell out boolean flags every time, even when they only want the usual behaviour. Those flags should be optional, with sensible defaults, so that new call sites, including tests, stay short and readable.

ReturnEntitiesInRange takes a required useLineOfSight flag. HasClearLineOfSight requires requireWalkableTargetPos even though every parameter after it already has a default. Because of that, each caller has to state the plain case out loud. I give useLineOfSight and requireWalkableTargetPos a default of false. False matches the summary's description: walls never stop the spread, and line of sight only filters tiles when it is asked for. It is also the same default that requireUnblockedTrajectory and the other later flags already use. I keep the parameter order and the names as they are, and add no new overloads, so existing positional callers bind exactly as they do now.

The same change goes into GridFunctions. doesReturnLowerRanges defaults to true, clearLineOfSight in ReturnInlineFreeTiles defaults to true, and hasLoS in ReturnFullLineOfSight defaults to true. One edge case needs care: optional parameters have to stay trailing. requireWalkableTargetPos sits before others that are already optional, so giving it a default is legal. I still need to check that no overload clashes or becomes ambiguous once it is called with fewer arguments.

A test should call HasClearLineOfSight with only two positions and get the same result as passing false explicitly. A second test should do the same for ReturnEntitiesInRange with only center and range.